Each test class keeps its own private helpers for reading, and sometimes writing, the encoded player counters such as Player_Gems, Player_Level and Player_Souls. The copies have drifted: the service tests read a missing counter as 0, while the menu and run-start tests read it as -1. So the same assertion can mean different things in different files, and any change to the storage format has to be made in several places. I want the service tests to read saved counters the same way every other test class does. Their assertions and expected values should stay exactly as they are.

Right now ServiceJobTests has a static Saved(key) that calls IntEnc.DeSerializeFromStr(key, 0).GetValue(). Its assertions use it after level up, after the shop purchase and the reconnect, and around the offerwall credits. MenuJobTests and RunStartJobTests each have their own Saved with a default of -1, plus a Save that serializes through an IntEnc cast. RunJobTests has only the Save. These are four near-copies of one concern, and the defaults no longer agree.

The other test classes are moving to Play.Save and Play.Saved on the shared Play harness, so I am making this class match. I am deleting the local Saved and calling Play.Saved(...) at each assertion. I am leaving Shown and Ads alone, because they are specific to this class. I considered keeping a one-line local wrapper that forwards to Play.Saved, but that is the same duplication that caused the drift. Calling the harness directly keeps a single definition.

The edge case is the default for a missing key. Almost every assertion here compares against a value the game has already written: 2, 5, 30, 45, 50. The default does not matter for those. The exception is the purchase check that asserts neither Popup_4 is shown nor Player_Gems differs from 0. That check relied on a missing key reading as 0. If Play.Saved falls back to -1 and nothing has written Player_Gems by then, the check fails for the wrong reason. I need to confirm that the boot in that test writes the counter, or that Play.Saved's fallback reads as 0 there. Either way, I should settle it deliberately and not get it by accident.

The tests in this class need no other edits. Shown and Ads stay, and the expected values do not change. Since the point is that each test should pass as before, the test for this change is simply the existing suite: level up still reports level 2 and 5 gems, the paid pack credits 50 and is not credited again on reconnect, and the offerwall credits 30, holds during a run, and then reaches 45. If the unpaid-purchase assertion starts failing, the fallback default is the first thing I will check.